In the code that parses the excluded IP ranges, a local variable is misspelled as "exractedRange". It makes the parsing loop harder to read and search. The variable should be spelled correctly wherever it is used, and how ranges are parsed and stored must not change.

The loop splits each entry of excludeIpRange on ipRangeSeparator into a local named exractedRange. When there are exactly two parts, it checks both with IPAddress.TryParse after trimming, then adds the parsed ends to fromIp and toIp. The name is a typo for "extracted". It is only cosmetic, but it keeps showing up when someone reads or greps this code, so I want it fixed. The variable is local to the foreach body, so renaming it to extractedRange cannot affect anything outside the loop. I will rename every use: the Count() check, both TryParse calls and both Parse calls.

I am leaving the logic exactly as it is. That covers the double parse, the reused addr, and the condition that both ends must parse so fromIp and toIp stay index-aligned. No test should need to change, since behaviour is identical. Any existing tests for range parsing should still pass after the rename.